Once the asset bundles are ready, the Load helpers still take every asset from Resources, which keeps one shared copy. BattleRoleLib adds clip events to each model it loads, so a second battle in a session probably replays its hits twice. Later loads should come from the bundles as fresh copies.

Right now both Load overloads go straight to Resources.Load, with or without a type. Resources hands back the same cached object every time. BattleRoleLib adds its clip events to every model it loads, so on the second battle those events probably land on the same model again and each hit fires twice. I'd rather fix this where assets are loaded than make BattleRoleLib check for events it already added. The bundles are the intended source once they are up.

So when MGRBundles.inited is true, I get the bundle with MGRBundles.AddBundle(path), load the asset (typed if a type is given), then call Unload(false). That frees the bundle but keeps the loaded asset, so the next call reopens the bundle and returns a new copy. Before init, the Resources path stays as it is, keeping one copy. The one-argument overload just calls the typed one with null. I still need to check that AddBundle resolves every path callers pass. A test should play two endless-altar battles, check the money goes 1000, 1030, 1060, and check that "超过正常次数" never appears.